The test helper that builds the signed RSS zip writes the same header expression (entete, or the default built from "120241", "0" and s.SignData) in both branches of the seulementFaux choice. The two variants can drift apart when someone edits only one. Write the header once for both variants, with the generated file content unchanged.

Right now the helper picks between two whole arrays for Jeu.Ecrire. When seulementFaux is true, the array is the header plus the faux line. Otherwise it is the header, then the "0000002" line, then faux, then the "0000001" line. The header expression is the same in both, so the only real difference is the set of data lines. Splitting that out makes the choice just about data. The header then comes once in front of whichever set is picked, using Concat and ToArray. I considered keeping the ternary and only pulling the header into a local. But that still leaves two full array literals, which is where the drift would come from.

Edge cases are about keeping the output the same. The ?? binds looser than +, so the default header is still the whole concatenated string, the same as before. The data lines in the full case must keep their order: 0000002, faux, then 0000001. Concat should already resolve, since the file uses Single, but the Linq import is worth a quick look. A test should check that rss_def.txt is identical in both modes, and that the tests using SecRssDef.zip behave the same.